Sessions with no name currently crash the training-session views. With a name filter set, a nameless session throws an exception instead of being skipped, and the duplicate-removal comparers throw on it too. Separately, the "used in calendar" check is backwards: it treats sessions far in the future as used and ignores ones held recently. Nameless sessions should simply not match a filter. Sessions from the last 60 days should count as used.

In the view model's filter, `te.Name.ToLower()` runs whenever `_nameFilter` is non-blank, so a null `Name` throws. The `GetHashCode` of the comparer calls `obj.Name.GetHashCode()` and throws the same way. The fix is a null guard in each place rather than assigning names upstream. A nameless session should not match a non-blank filter, and its hash can fall back to 0. The control's filter and comparer have the same null-`Name` problem and get matching treatment there. In the control, a null name becomes an empty string, so it matches only an empty filter. The control's comments still note that a null `NameFilter` throws and aborts the update. The view model's `GetHashCode` still keys only on `Name`, even though that comparer's `Equals` ignores `Name`.

The calendar check is a separate bug. `te.DefaultZeit.AddDays(-60) > DateTime.Now` is true only when the session is more than 60 days ahead, which contradicts the intent. Flipping it to `AddDays(60) > DateTime.Now` makes every non-template session dated within the last 60 days count, and all future ones too. The comparison is strict, so a session exactly 60 days old is not used. Tests should cover a null name under a filter, hashing a null name, and sessions dated today, 61 days ago and in the future.